When a report with a required filter is open in the preview window and the user switches the page orientation (the Landscape box), the preview is supposed to regenerate the report in the new orientation. Under Mono the main window is disabled while the preview is open, and in that state the regeneration does not come out the same as the first run: the required-filter check does not behave as it does in an enabled window. Changing orientation should produce the same report, with the same totals, only turned the other way.

Generate(opcje) already deals with the disabled-window case. When the form that holds FilterManager.FilterPanelControl is disabled, it briefly sets Enabled to true, reads FilterManager.GetFilterData(), and restores the state in a finally block. The comment there describes this exact scenario: a modal preview regenerating on an orientation change. But FilterManager.CheckRequired() runs first, before that block. So the required-filter validation still sees the disabled window. It probably treats the disabled controls as empty and rejects the report even though the user filled in the required filter.

The fix is to run CheckRequired under the same conditions as GetFilterData. In the disabled branch it belongs inside the try, after the window is enabled. In the normal branch it stays immediately before GetFilterData. I could instead make CheckRequired ignore the Enabled state. But the enable-and-read approach is already in place for reading values, and having the check and the read see the window the same way keeps them consistent. The finally block still restores Enabled if CheckRequired throws, so a genuinely missing required filter still surfaces as before and the main window is not left enabled under the modal preview.

The test should recreate the real setup. It needs a host form with a scrollable panel set as FilterPanelControl, a sales report with filters applied through UpdateValuesJSON, and a RaportPodgladForm given the generated report, with the host form disabled once the report has been generated. It then flips PageSettings.Landscape on the preview's printing system. It should assert that the regenerated RaportXR has the new orientation, that the SUMA row first shows the expected amount and count, and that the row is unchanged after regeneration. The filter controls persist for the rest of the run, so the test clears the panel afterwards.